Feeding the favourite food and opening the home book each pick a row by weight with their own hand-written loops, and the two copies already differ on an all-zero total. Both draws should go through the project's shared weighted-random picker, keeping the same odds.

Today HomeDataMgr sums `Mathf.Max(0, Weight)` over `ConfigHomeFavoriteFoodAward.datas`, returns early if the total is not positive, then walks the rows with `UnityEngine.Random.Range(0, total)`. HomeBookUI repeats the same walk over `ConfigHomeBook.datas`, but it has no total check. With a zero total it just finds nothing and leaves the label as it is. The project already has `RandomUtil.GetOneRandomItem`, which works on a list of items that can report their weight. So I make both config classes implement `RandomObject` with a `GetWeight()` that returns `Weight`. Then each caller passes a `List` built from `datas` and acts only when the result is not null. Both callers need `System.Collections.Generic` for that.

I still need to check two things in the shared picker. First, that it returns null when nothing can be picked. Second, how it treats negative weights, since the old loops clamped them to zero. A null `datas` would throw in both the old code and the new. A test should feed fixed weights and check that the picks come out in the same proportions. It should also check that an all-zero or empty table gives no award and no label change.